The opex sheet reads each product's export method (oil, NGL, LPG and gasoline) from the project profile to decide whether the Pipeline row starts ticked. It does this through a profile-specific property type. That type no longer fits now that the profile's properties are held as ordinary project values, the same kind the rest of the domain reads, edits and saves. The opex sheet needs to keep working against the reshaped profile. Each Pipeline box should still start ticked exactly when the product's export method is of the pipeline type, so existing projects show the same opex defaults as before.

Today, for each of the four products, the opex setup takes a ProfileStreamProp out of _profile.Properties using a key. The keys are OilExportMethodID, NGLExportMethodID, LPGExportMethodID and GasolineExportMethodID. It converts the value with ToInt() and passes it to IsExportMethodThisType with type 5000. The result becomes the Pipeline checkbox value in column 3, and an OpexNode bool value is created over that cell. The only thing tying this file to the old profile property class is the declared type of those four locals, plus the Domain.Common and Core.DataModel usings that probably exist only to bring that class in.

The profile's Properties collection is moving to plain QValue entries. The new project reader applies the saved profile straight into project.FieldDevProfile.Properties, and QProperties/QValue is the shape used elsewhere, for example in the contingency settings. So the indexer will hand back a QValue, and these declarations stop compiling. I could use var, but this file already names its types explicitly. Declaring QValue also makes it plain that these are the same value objects that OpexNode.CreateValue works with. QValue already has ToInt(), so the call to IsExportMethodThisType and the 5000 comparison stay exactly as they are. The tick logic for storage, road, rail and marine is untouched.

Once the locals change, I will drop the two usings, but I need to confirm nothing else in the file still needs a type from Domain.Common or Core.DataModel. If something does, the build will tell me. Other code that still refers to ProfileStreamProp, or reads profile properties with that type in mind, has to move in step; that needs a search across the solution. I also want to check how the QValue indexer behaves for a key the profile doesn't define, and what ToInt() returns for an empty value. Older project files may lack one of the export method IDs, and the Pipeline box should then come up unticked rather than throw.

A test should build an opex sheet from a profile whose export method for each product is a pipeline-type method, and assert that every Pipeline cell starts true. A second profile with a non-pipeline method should leave them false. A round trip through the project reader should produce the same ticks, so that reshaping the profile changes no one's opex defaults.